When the multi-price grid is saved and loaded again, each column's header and content alignment is lost, and every column comes back centered. Users who set custom alignments have to redo them after every reload. Saved files should keep each column's alignment so it survives a round trip.

In the save loop over gridMulPrice, cells in titleRowsIndex1 get a width percentage. When a gridHead is present, the code writes its type, isMust and colType onto the td element. Neither alignment property is written. A comment there already admits that on the next load the list's alignments fall back to alignmentCenter. So the defect is on the write side: the gridHead object holds ColHeaderAlignment and ContentAlignment, but they never reach the XML.

The fix is to write both values as td attributes, named colHeaderAlignment and contentAlignment, right next to the existing gridHead attributes. I drop the stale comment. I still need to check that the loader reads attributes with exactly these names. Otherwise this change alone won't restore anything. I also need to confirm how a null alignment behaves in SetAttribute.

A test should save a grid whose columns have non-center alignments, reload it, and check that both alignments match per column. It should also check that files saved before this change, which lack the attributes, still load with the center default.